The bridge collision sounds on HingeBridge do not play as intended. Hitting the bridge spawns a sound object that stays silent, while the pitch change and playback hit the shared prefab. Each hit should play its own instance at a random pitch, and that instance should be cleaned up afterwards.

Today OnCollisionEnter passes the result of Instantiate straight into Destroy with a 2-second delay, so the clone is never kept. It then sets pitch and calls Play on BridgeSound1 or BridgeSound2 itself, which is the prefab reference. The spawned clone never gets the random pitch or a Play call, so it probably stays silent and is removed after two seconds. The prefab asset is changed on every hit. I keep the clone as a GameObject, schedule Destroy on it, and set pitch and Play on the clone's audio. Keeping the one-line Destroy(Instantiate(...)) form would not give me a handle on the clone.

The same mistake shows up in RampBridge and LiftArrow, so I fix them the same way. Existing tests look up "BridgeSound1" by prefab name, so they need to look up "BridgeSound1(Clone)" instead. A test should check that the clone's pitch stays within 0.8 to 1.2. It should check that the clone is playing after an Arrow hit, and that no BridgeSound2 clone exists after that hit.